Two bugs show up in the time client. First, when the configuration has an options service, the login preferences (remember login, last login employee, login countdown) are never written to the INI file, so they are lost between sessions. Second, reading a day's not-captured duration more than once, as a list binding does, pushes a midnight work end onto the next day. Both should be fixed, and tests should cover them.

Configuration.Save writes the INI values only when _optionsService is null. The login preferences never come from the options service, so skipping the file just drops them. I'll make Save write and save the INI whatever is supplied. In the tests I need an IOptionsService that returns the default value, so I can build a configuration with it. Then I set LastLoginEmployee to "ben", dispose the configuration (which saves), and reload it from the file. The value should come back.

The NotCapturedDuration getter turns a WorkEnd at midnight into the next day by assigning WorkEnd = WorkEnd.AddDays(1). That changes the property, so every later read adds one more day. I'll compute a local end value instead. The test reads the property twice and checks that the full value is still MinValue plus 1.5 hours. Two related fixes I'll make too: Ini sections created at write time should compare keys case-insensitively, and the options cache should assign rather than Add, so a repeated insert doesn't throw.